In PanelSelector's UpadtePanelThumbs, the chapter and panel progress values sit in two-letter locals, cp and pp. That makes the lock/unlock logic hard to read and easy to mix up. Give them descriptive names and leave the behaviour unchanged.

UpadtePanelThumbs reads the chapter progress and the panel progress from PersistencyAccess.currentInterface into locals named cp and pp. If the chapter progress is below ChapterIndex, it locks every panel. If it is above, it unlocks every panel. Otherwise it activates PanelThumbs[i] for i from 1 up to the panel progress, stopping before PanelThumbs.Length. With names like cp and pp, a reader cannot tell at a glance which value is compared to ChapterIndex and which bounds the loop, and swapping them by mistake would go unnoticed.

I am renaming the locals to chapterProgress and panelProgress. The comparisons, the loop starting at 1, the inclusive bound on panel progress and the exclusive bound on PanelThumbs.Length all stay exactly as they are. The method's misspelled name is public and may be called from elsewhere, so I leave it alone. Since only locals change, no callers need updating. A test should still show panels locked, unlocked and partially revealed under the same progress values as before.